In LevelHandler's Transformation coroutine, the local variable that caches SimpleMom's parent is named `temp`. The coroutine reaches into that object's children many times across several yields, and the name says nothing about what the object is. That makes the sequence of child activations and the final destroy-and-reparent hard to follow and easy to get wrong when editing. The variable should have a descriptive name that makes it clear it is the mom's parent object. Runtime behaviour must not change.

Transformation stores SimpleMom.transform.parent.gameObject in a local called `temp` before SimpleMom is destroyed, because the parent can't be read after that. From then on the coroutine uses `temp` for everything. It moves and rotates child 2 to SimpleMom's pose and activates it. After the waits it activates child 0 and then child 1 of child 1. Later it destroys child 1 and parents a clone of FighterMom under it. Inside a coroutine full of GetChild indices, `temp` hides that all these lookups go through one specific object, the mom's parent. A reader has to scroll back to the first line to learn what it is.

I'll rename it to `momParent` and change every use inside the coroutine. That is the cached assignment, the three child-2 lines, the two child-1 activations, the Destroy call and the Instantiate reparent. A comment or a named child reference could also help. But the existing comment already explains why the parent is cached, and replacing the GetChild indices with named fields would mean touching serialized references in the scene. A plain rename is the smallest change that makes the intent clear.

The name is local to the coroutine, so nothing outside it should depend on it. Still, I need to confirm that no other `temp` in the method shadows it and that every use is caught, because one missed reference would fail to compile. Behaviour has to stay identical: the same children in the same order with the same waits. A test or manual check should confirm that the transformation still places and activates child 2, turns on the two effects in turn, destroys child 1, and leaves the FighterMom clone under the original parent.